The image editor only displays the picture; there is no way to mark it up. Users want to draw lines, redact areas and crop, then save the result as a new file beside the original. Saving must never overwrite the original or any file already there, because losing either photo is worse than an extra copy.

Today the editor window just shows the decoded picture. I am building a renderer that draws the annotation list in order, plus a save path that writes a new copy. In the on-screen view, the last crop appears only as a dashed frame, so the picture can still be edited around it. The saved copy must be cut to that crop. I write the copy beside the original instead of replacing it, because an edit should not destroy the source.

The test needs to pin down several things. First, naming: with pic.png present and pic-1.png already taken, the copy must land at pic-2.png, and pic-1.png must keep its 10 by 10 size. Second, the crop from (5,5) to (95,75) must give 90 by 70. Third, coordinates shift by the crop offset: the red line at y 10 must show at (45,5). Fourth, the redaction is given from (40,50) to (20,30), corners reversed, so it also checks that the rectangle is normalized. It must come out black at (25,35) even though its colour is red. Finally, (60,50) must stay white.